Several panel lookups in the ADL data layer still throw NotImplementedException, so any flow that reaches them fails. Four are affected. One finds a panel's id from its account identifier. One finds the account number of a resident user's panel. One resolves a time zone given either by Olson id or by name. One registers a panel with its serial, type and service package against an account. These four need to read and write the database for real. Account registration and user flows are being filled in alongside them, and they depend on these lookups.

Right now each of these four methods throws NotImplementedException: GetPanelIdByAccountIdentifier, GetAccountNumberByResident, GetTimeZoneId and AddPanelToEverguard. The rest of the class is still stubbed too, including GetPanelIdByResidentCode, IsPanelExists and CreatePanel. I'm keeping the scope to what the surrounding work needs. Other data-access classes are being filled in using the SqlDataAccess helpers Scalar, Execute and QueryFirst with tuple parameters, so I'll follow that pattern. I won't introduce another access style.

The reads are each a single scalar. Looking up the panel id by AccountNumber returns int?, so an unknown account gives null instead of throwing. A user can be linked to more than one panel through PanelUsers. For the account number I'll order by PanelId and take the first row, which makes the result deterministic. The doc comment will say it is the first panel. GetTimeZoneId matches on either OlsonId or Name because callers can pass either form. It returns the Olson id ordered by TimeZoneId, and null when nothing matches. The SQL uses LIMIT, ON CONFLICT and EXCLUDED, which is Postgres-style. I should check that this agrees with the dialect the other new queries use.

AddPanelToEverguard should be idempotent per account. Registering the same account twice should update the panel rather than fail or create a duplicate. I'll write it as an INSERT with ON CONFLICT (AccountNumber) DO UPDATE. That only works if Panels has a unique constraint on AccountNumber, and I need to check the schema or add one. On update, a null serial or type keeps the existing value through COALESCE. The service package always overwrites, because it comes in as a non-nullable enum. I also need to confirm how SqlDataAccess binds PanelServicePackages. It might go as an int or as a string, so it has to match the ServicePackage column type. CheckDeviceSerialNumberInRange elsewhere calls ToString() on its enum, so there may be an expected convention to follow.

Tests should cover several cases. An unknown account or time zone returns null. A time zone resolves from both its Olson id and its name. A user with two panels gets the lower PanelId's account. Calling AddPanelToEverguard twice for one account leaves exactly one row. A second call with a null serial keeps the first serial, and the package follows the latest call.